Dragging a cut region from the bottom-right toward the top-left, or along any other reversed direction, leaves its corners swapped, so handle edits and sizing based on the top-left corner misbehave. Also, a cut shape loaded from saved XML never counts as complete. Both should work as expected.

Today, in the END step of the mouse handling, the cut shape stores the release point in _P[1] and marks itself COMPLETE. The constructor comment says handle edits treat _P[0] as top-left and the size as _P[1] minus _P[0], but nothing enforces that ordering. A reversed drag therefore yields negative width or height. Normalising once, at the moment the second corner is fixed, is simpler than making every handle and size calculation order-agnostic. A shared base-class helper, SortCorners, that takes per-axis min and max can then be used by the other rectangle-like shapes that have the same END step. The XML constructor ignores DcmPutXML's result, so a loaded shape stays in its initial state. I will set _STAT to COMPLETE only when the load succeeds.

Tests should cover drags in all four directions, each ending with _P[0] at the top-left and _P[1] at the bottom-right. They should also check a zero-size drag, and that a shape built from valid XML is COMPLETE while one built from XML that fails to load is not.